The customer application-form components no longer build or render correctly against the newer MudBlazor release the project is moving to. The company logo section still uses the old shorthand icon constants and the removed avatar image parameter. It needs to compile again and keep showing the company's logo, or the placeholder image when none is set.

The company logo component builds its render tree by hand. The section title uses `Icons.Filled.ArrowForwardIos`. The `MudAvatar` gets its picture through an "Image" attribute, which falls back to "/images/logo-placeholder.jpg" when `CompanyDetail.AvatarUri` is null. In the newer MudBlazor, the icons live under `Icons.Material.Filled`, and `MudAvatar` probably no longer takes an Image parameter. Passing an unknown attribute that way likely throws at render time, not at compile time, so the logo section would break while the build still passes.

I'll switch the icon to `Icons.Material.Filled.ArrowForwardIos`. For the picture, I'll render a `MudImage` with `Src` set to the same null-coalesced value inside the avatar's existing ChildContent, ahead of the `MudIcon`. That keeps the Style and the fallback path as they are. The same conversion is needed in the settings avatar, the company form avatar, the other section headers, and the `MudChip`/`Canceled` spots. A render test should check that the avatar contains an img using the placeholder when `AvatarUri` is null, and the real URI otherwise.